With several clients connected at once, the daemon mixes up their input. Half-typed text from one client can be joined with another client's line. While one client is entering a script, lines from any other client go into that script. Running EXECUTESCRIPT meanwhile changes which ILMU the pending script is uploaded to. Each connection should keep its own partial input, and only the client that began script entry should feed it. A few other faults should also be fixed: variable names should be accepted in any letter case, the SERIAL option should select serial, and the waypoint index should stay in range.

Today the class keeps one string, CommandBuild, for every socket. The receive handler appends each incoming fragment to it, then cuts complete lines off at "\r\n". Suppose client A sends "LI" and then client B sends "FOO\r\n". B's line is parsed as "LIFOO", and A's later "ST" arrives without its prefix. Script entry works the same way. ScriptEntryMode is a single flag, and while it is set every line from every socket is appended to ScriptCode. A second client's line therefore ends up inside the first client's script.

The partial line belongs to the connection, so I am moving CommandBuild onto SocketInfo. The receive handler looks up the SocketInfo in Connections and works only on that object's buffer. That includes the places that clear it after ENDSCRIPT, after a bad request and after DeleteQueue. I considered keying a separate dictionary of buffers by socket ID. SocketInfo already exists per connection and is removed on disconnect, so putting the buffer there means it goes away with the connection and needs no cleanup of its own.

For scripts I keep the one global mode, so only one script can be entered at a time. I also record the SocketInfo that issued STARTSCRIPT as ScriptSocket. The script branch runs only when the current Info is that socket, and lines from other sockets are parsed as normal commands. A related problem is that EXECUTESCRIPT parses its serial straight into ScriptILMUSerial. If it runs while a script is being entered, it redirects where ENDSCRIPT uploads. That command will parse into a local variable instead.

The connect, disconnect and receive callbacks can probably arrive on different threads. I am making Connections a ConcurrentDictionary, with TryRemove on disconnect and indexer assignment on connect. Subscriptions is read in ControllerCore_RegisterChanged, which is driven by the controller, and changed by subscribe and unsubscribe. I am adding a SubscriptionsLocker and holding it only around the lookup and the add, interval update or remove. The sends that follow stay outside the lock.

There are some smaller fixes along the way. The variable commands call Enum.TryParse case-sensitively, but clients type names in uppercase, as VariableList does. Passing ignoreCase lets "BETRIEBSART" resolve, and I am aligning the switch labels with the member name ComObjectType.BetriebsArt. In the USB/SERIAL option parsing, "SERIAL" sets usb instead of serial. The MOVETOWP clamp allows 256; I am capping it at 255.

The tests need two sessions from different addresses. In the first scenario, A leaves "LI" unterminated. B then sends "FOO" and must get exactly "400 BAD REQUEST". When A sends "ST", it must get its LIST response. That test also deletes the config file first so it starts from a known state. In the second scenario, A is logged in and in script mode. B sends "PRINT INJECTED" and must be answered as its own command, which gives "403 NO PERMISSION". The script that A uploads with ENDSCRIPT must echo back only STARTSCRIPT and ENDSCRIPT, with nothing from B in between.